The invoice model still has two stubs that throw NotImplementedException. One should read the invoice number and date out of a 22-character tax id. The other should recompute each item's derived amounts and the invoice totals. Batch uploads sort invoices by number and date, and imported or hand-edited invoices need consistent sums, so both stubs need to work. The import also writes a seller branch's name into the code field and puts the destination country's name in the origin field. The invoice needs somewhere to keep the seller branch name and the destination country name.

Right now DecomposeTaxId and AutoFix on IntamediaInvoice both just throw NotImplementedException, so any caller that reaches them fails. The model also has no property for the seller branch name or the destination country name. The importer in MainForm works around the first gap badly: after splitting a long branch value it assigns the name part back to SalerBranchCode, which throws away the code it had just set. For the destination country it looks the name up correctly but writes it to OriginCountryName. I am adding SalerBranchName next to SalerBranchCode and DestinationCountryName next to DestinationCountryCode so the importer has correct targets.

A tax id is 22 characters, laid out as follows. The first 6 are the memory id. The next 5 are hex digits giving the invoice date as days since 1970-01-01. The next 10 are hex digits giving the serial number. The last one is a check digit. So the decomposition reads Substring(6, 5) as a base-16 int and adds that many days to new DateTime(1970, 1, 1). It reads Substring(11, 10) as a base-16 long and returns that as the invoice number. I use Convert.ToInt32 and Convert.ToInt64 with base 16 rather than hand-parsing. Ten hex digits can exceed int, so the serial needs a long. I am not validating the check digit or the length here. A short or non-hex id will throw from Substring or Convert, and that is probably acceptable for a decomposer fed by the tax system. The doc comment will spell out the layout so callers know what is expected.

For AutoFix, the item property names describe their own formulas, and I follow them literally. AmountByUnitPrice is Amount times UnitPrice. Subtracting Discount gives AmountByUnitPriceMinusDiscount. Each of the three tax amounts is its rate in percent times that net amount, divided by 100. The gold total adds construction cost, saler profit and broker share. FinalPrice is the net amount plus VAT plus the two other taxes. I keep the gold sum out of FinalPrice because the names give no formula that includes it. Order matters, since later fields depend on earlier ones within the same item. The invoice sums then come from the items. SumOfItemOtherTaxes adds both other-tax fields, and TotalBill is the sum of FinalPrice. A null Items list is treated as empty, so the sums become zero instead of throwing. Computing taxes from the rounded-or-not net value is left as the arithmetic of the numeric type. I am not adding rounding, because nothing in the model says where rounding belongs.

Other things change alongside this. The importer needs fixing to write SalerBranchName and DestinationCountryName. The city, country and unit lookup tables are being filled in, since the importer's Any/Single checks against empty arrays always fail. In the batch upload path, invoices whose tax id lacks the workspace memory id are filtered out before sorting, to match the one-by-one path.

Tests should pin down a few things. A known tax id should decompose into the expected day offset and serial, including a serial large enough to need a long. Day zero should decompose to exactly 1970-01-01. For AutoFix, a two-item invoice with discounts and all three tax rates should produce the expected per-item fields and totals. A null Items list should produce zero sums. Another test should confirm that FinalPrice excludes the gold sum.